This response class, which parses a mailbox-hold style reply, no longer builds. It still writes to the old shared response fields and calls the old parsing helpers, which are being renamed or replaced across the Exchange response classes. It should compile against the current base response members and helpers. Parsing behaviour should stay as it is: server version, response class, response code and raw message XML.

Today the parser loop assigns `serverVersion` when it meets a ServerVersionInfo element in the types namespace. It calls `ResponseClassUtil.Parse` on the response element's result string, and only when that string is non-null and non-empty. It calls `ResponseCodeUtil.Parse` on the ResponseCode text. It stores the detail block's inner markup in `messageXml` via `ReadInnerXml`. The other response classes now being updated write to `serverVersionInfo` and `xmlMessage`. They parse the response class with `Enums.GetResponseClass` and the code with `ResponseCodeMessages.ParseResponseCode` or `EnumUtil.ParseResponseCode`. So this file has to follow the same convention, or it will probably reference members that no longer exist.

The fix is a mechanical rename in each branch. The element names, namespaces and the non-empty guard on the result string stay as they are. For the response code I use `ResponseCodeMessages.ParseResponseCode`, the same helper the sibling file that parses this kind of structure uses. I need to check whether it and `EnumUtil.ParseResponseCode` behave the same on unknown strings. Any other fields this class sets should be checked against the base class as well. A test should feed a sample response and check four things: the server version info is populated, the ResponseClass attribute maps to the right enum, the code parses correctly, and the raw MessageXml inner markup is kept verbatim. It should also show that an empty ResponseClass leaves the default in place.